The generated message classes in this file fail to compile. Their setFieldValue and addMapEntryInField overrides pass dynamic-typed values straight into the matching base-class method. C# will not dispatch a base access dynamically, so the build stops here. The other generated files in the namespace are being brought back to a buildable state too. I want these classes to compile again. Fields the overrides do not handle should still reach the base class with the same values as before.

Each of the three classes here overrides setFieldValue and addMapEntryInField. The addMapEntryInField signature declares fieldKeyContent and fieldValueContent as dynamic, and setFieldValue's value parameter is probably dynamic as well. The switch handles the ids it knows, such as roles, subSourceType and userId, and returns early. Any other id falls through to base.setFieldValue or base.addMapEntryInField with the dynamic values passed as they are. A call with a dynamic argument is bound at runtime, but a base access cannot be bound that way, so the compiler rejects those lines.

The smallest fix is to cast each dynamic argument to object at the base call. That makes the call bind statically to the base overload, which takes object parameters; the overrides in the sibling files declare object parameters for the same methods. I could instead retype the override parameters as object. I'd rather not: the field assignments in the switch, like (int)fieldValue or (List<EngineRole>)fieldValue, currently convert dynamically, and changing the parameter type would change those conversions. A cast to object at the call site leaves the value, and how the switch treats it, unchanged.

The cast does not change the runtime value, so a null or a boxed value type reaches the base class exactly as before. The same pattern needs fixing at all three class sites in this file. It is probably worth searching the rest of the generated code for other base calls with dynamic arguments. A test should confirm the file compiles, and that an id no override handles still reaches the base implementation with the same value, for both setFieldValue and addMapEntryInField.